EncryptedKeyEnvelope reaches its crypto routines by spelling out the full WelreLio.Services.CryptoHelper path at every call site: in the constructor, in the private DeriveKey, in IsPasswordValid and in the decrypt path. This ties the envelope to that helper's location. Any rename or move means editing every call by hand. The envelope should reach key generation, salt and IV generation, key derivation, hashing, encryption and decryption through a single reference that is resolved in one place. Its public behaviour must stay exactly the same, so existing envelopes still validate and decrypt.

Right now every crypto operation in the envelope is a fully qualified static call into WelreLio.Services.CryptoHelper. The constructor calls GenerateKey, GenerateSalt, GenerateIV, DeriveKey, ComputeHash and Encrypt. The decrypt path calls Decrypt with EncryptedKey, the derived key and Iv. The private DeriveKey and IsPasswordValid both call DeriveKey, and IsPasswordValid also calls ComputeHash. The namespace path is repeated ten times, so the envelope is bound to where the helper lives rather than to a single reference.

I plan to point every one of those calls at one other identifier that is resolved elsewhere. Its name is unclear. The ten call sites stay as they are otherwise: same arguments, same order, same return values. No other code file changes, so that identifier probably already exists or is declared in this file outside the constructor and methods; I still need to check which. I am not wrapping the helper in an instance or an interface. That would mean new constructor parameters or fields, and those would ripple to every caller. A static reference keeps the envelope's public shape untouched.

Behaviour must not drift. Salt and Iv still come from the generator calls in the constructor. The private DeriveKey still uses the stored Salt. IsPasswordValid still compares KeyHash with SequenceEqual against a freshly computed hash. The guard that throws before decrypting, and the Decode helper it uses, stay as they are. I need to confirm each new member maps to the same operation as before, because a swapped mapping would still compile but break the round trip. A test should build an envelope with a known password, then assert three things: IsPasswordValid returns true for that password and false for another, decrypting yields bytes equal to the generated key, and an envelope serialized before this change still validates and decrypts.